Several identifiers in the WindowControl code are misspelled: the profile combo box is called ProfileComBoBox, a list view handler is called LiseView_SelectionChanged, and a grid is called MacroGird. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Rename them to ProfileComboBox, ListView_SelectionChanged and MacroGrid everywhere they appear, so the names are spelled correctly and consistently. The profile, macro and settings screens must behave exactly as they do now.

Right now the profile combo box is named ProfileComBoBox. It is read in ProfileComBoBox_SelectionChanged, which loads the first line of the selected .mdpf file into EEPROM.EEPROMAddress.ProfileAllData and sets ProfileNameText. The same spelling is used in the save, reset, copy and stage-update paths in other files. The list view selection handler is spelled LiseView_SelectionChanged, and a visibility toggle refers to MacroGird. Nothing is broken at runtime. The names are just wrong, and having both "ComBo" and "Combo" habits spread across files makes grep unreliable.

This is a pure rename, with no logic touched. The conditions stay identical: SelectedIndex > -1, != -1, == -1, and the Items.Count checks. So do the file-path concatenations and the ProfileData indexing. These are partial classes for WPF controls, so the field names and handler names come from the XAML. The x:Name for the combo box and the grid, and the SelectionChanged attributes pointing at the two handlers, probably need renaming in the markup too. If they are not renamed, the build fails on missing members, or the handlers stop being wired. I also need to search the whole project, including the parts I'm not editing here, for any remaining ProfileComBoBox, LiseView or MacroGird references. Any place that subscribes to these events in code rather than markup needs the same change.

I'm not adding aliases or keeping old names around, since a compile-time rename is cleaner and the compiler will catch stragglers. A test should confirm the app builds, and that selecting a profile still loads its data and name. The save, reset, copy and stage-change actions should still target the selected profile's file. The macro list view selection should still respond, and the macro grid should still collapse on startup.